After a device sync, the agent stores the shop, device and policy settings from the server but does not publish the computer UUID that the server reports for this device. Other parts of the agent that need the machine's identity cannot see it, so they may work with a missing or stale value. After each sync, the agent should expose the reported computer UUID to the rest of the agent.

Right now, `SyncService` takes the `IDeviceOptions` from a successful sync and passes shop, device, antivirus, patch settings, ping checks and remote applications to `storageService.Update`. It then pushes any SNMP policy to `snmpService`. The device's `ComputerUuid` arrives in that payload, but nothing hands it on. So any component that depends on the computer UUID service probably keeps whatever it had at startup, or nothing. The simplest place to fix this is right after the storage update, where the fresh options are already in hand. I'll inject `IComputerUuidService` into the primary constructor and assign its `Uuid` from `Device?.ComputerUuid`. Hooking it into the sync path, rather than reading the stored device file later, keeps the value in step with every sync, including forced ones.

The main edge case is a payload with no `device` object. Then the null-conditional gives null and the service is cleared, not left with an old value. The DI registration has to supply the new constructor argument, and that still needs a check. Tests should confirm that a sync response with a computer UUID sets the service, and that ping checks and remote applications still reach the stored instance summary.